After the trackball's area is turned off and back on, the trackball no longer responds to touches, and the shooter can't be steered with it. The trackball should keep working across any number of disable/enable cycles, like the other on-screen controls are expected to.

Right now TrackBall subscribes BeginTouch and OnTouchChangePos to TouchManager inside Awake, which runs only once. OnDisable unsubscribes, so the first time the object is deactivated the handlers are dropped and never come back when it is reactivated. Drags then reach nobody and _trackBallDeltas probably just decays.

The fix is to move the two subscriptions into OnEnable, pairing them with the existing unsubscribe in OnDisable. Awake keeps the one-time setup: _canMove, the _trackBallArea bounds from the camera, and zeroed deltas. Unity calls OnEnable after Awake on first activation, so initial behaviour doesn't change and there is no double subscription. I'm applying the same pattern to SingleAxisAnalogue and TwoAxisAnalogue, which share the problem. The test should deactivate and reactivate the TrackBallArea object, drag in the opposite direction, and assert that the shooter's x position moves back.